Two comments in the pending-changes undo code still cite internal case numbers ("Case 635025", "Case 610819"). Those references mean nothing to anyone reading the code outside the bug tracker. The comments should keep their technical explanation but drop the tracker references.

The first comment sits before the call to LocalChangesApplier.ApplyLocalChanges with the UndoCheckout operation. It explains why renames of parent items matter, and why GetLocalChanges has to run after the implicit hijacks that ApplyLocalChanges reports. The second comment sits above the loop over selectedItems. It explains that grouped Changed/CheckedOut changes left after an update unchange are ignored. Both end with a "Case NNNNNN" tag. A reader without access to that tracker can't follow it, and it adds nothing the surrounding text doesn't already say.

I'm only trimming the trailing case references and keeping the wording as it is. I'm not rewriting or expanding the explanations, because they are still accurate, and a comment-only edit carries no behavioural risk. Nothing executable changes, so no test is needed beyond the file still compiling. It's probably worth searching the rest of the project for other "Case" references, but that is separate from this edit.